Several problems in the data transfer from the old database. In the partner import, the progress bar counts the wrong list. Partner codes shorter than six characters crash the import. Two old codes that reduce to the same four-character code can both be inserted. Employee inserts fail because the @Radnik parameter is never supplied. Payment sub-codes "200" and "600" come out as 2 and 6. In the non-empty-database order path, "000" yields 5 instead of 0, and each order header records 0 items. Transfers should finish and the imported data should be correct.

The partner import loops over listaOld, but it sets the progress maximum from listaPartnera.Count. That list is whatever already exists in the target Partneri table, so the bar can overshoot or never fill. The maximum should come from listaOld.Count, the collection the loop actually walks. The code conversion is a worse problem. It uses string.Format("{0:000000}", partner.Partner), and a numeric format string does nothing to a string argument. The value is returned unchanged, so a code like "1234" reaches Substring(2, 4) with only four characters and throws. The comment above that line already admits this. I'll use PadLeft(6, '0') and then Substring(2, 4), so that "001234" and "1234" both give "1234". A code longer than six characters still keeps only characters 2 through 5. That is unchanged behaviour and outside this fix. Empty codes and "000001" are still skipped before this point.

The partner import also has a duplicate problem. The existence check is made against listaPartnera, which is loaded once before the loop. Inserted partners are never added to it. Two old codes that share their last four characters after padding, such as "101234" and "001234", would both pass the check, and the second insert would duplicate the first. After each insert I'll add a minimal Partneri entry carrying just sifra to listaPartnera. The FirstOrDefault lookup only compares Partner, so nothing else is needed there. The rule for codes that already exist stays as it is: they are skipped, not updated.

The employee insert builds its SQL with @Radnik, but the anonymous parameter object passes r.Sifra. Dapper names that property Sifra, so @Radnik never gets a value and every insert fails. Naming the member Radnik = r.Sifra fixes it without touching the long SQL string. I should also check that the remaining @ names match their properties, though that is the one mismatch I know of.

The payment-type mapping strips every '0' from Podbr before parsing. That works for codes like "010" → 1, but it turns "200" into 2 and "600" into 6. Those two codes need their full value, so they get an explicit branch that parses the original string. The second order path, used when the database is not empty, is also missing the "000" → 0 case that the first path has. There "000" strips to an empty string, the parse fails, and the default of 5 is kept. I'll give both paths the same chain: "000", then "200"/"600", then the strip-and-parse fallback. Sharing a helper would be cleaner, but the two blocks are small and this keeps the change local. In the second path a check on vrstaPlacanja > 89 follows right after. 200 and 600 will now enter it, and I still need to confirm that whatever it does is correct for those codes.

In that same path, the order header call receives a literal 0 as its last argument, next to the debit and credit totals and their difference. It should pass nal.Stavki, so the header records the real item count instead of zero. I should check what the empty-database path passes at the same spot so the two paths agree.

Tests should cover the following. A four-character partner code imports as the same code instead of throwing. "001234" and "101234" produce one inserted row, not two. The progress maximum equals the number of old partners. An employee insert succeeds and stores Sifra in the Radnik column. Podbr values "000", "010", "200" and "600" map to 0, 1, 200 and 600 in both order paths. An order header in the non-empty path carries nal.Stavki rather than 0.